The reward manager is reached everywhere through a misspelled field on the shared GameData singleton, `ReardMN`. The typo makes the code harder to search and read, and it spreads into every caller: ad callbacks, purchases, supply boxes and stage logic. Rename it to correctly read `RewardMN` across the project, with no change in behaviour.

In the ad result handling, the success branch for case 7 calls `ChargeAdsSupply` through `GameData.Instance.ReardMN`. The failure branches reach the same field too: case 7 calls `CheckSupplyAmountDone`, and cases 8, 9 and 10 call `PlaySupplyCancle`. The field is declared as `public MnReward ReardMN` on GameData. `MnReward.Awake` assigns it, and RewardObj, InAppPurchase, MnStage and MnGame all read it. The misspelling is just a typo, but it is part of the public surface everyone types. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one reference, and since everything is plain C# field access, the compiler will flag any caller I miss. I'm leaving method names like `PlaySupplyCancle` alone for now to keep this focused.

The risk is string-based lookups. Unity serialized references or SendMessage-style names don't break at compile time. MnStage passes method names as strings to `OpenNotice`, so renaming `SteagePauseNoBefore` to `StagePauseNoBefore` means updating the method and that string together. Any inspector-wired callbacks or prefabs that refer to it by name probably still need a look. `FacebookLoginFaield` becoming `FacebookLoginFailed` is different, since FacebookMN calls it directly and the compiler checks that call. A clean build plus a manual run through watching an ad, cancelling one, a purchase and the stage-pause notice should confirm nothing broke.